The label-printing tool opens many modal dialogs: the export barcode window, the import barcode window, item selection, stock-in, print-count editing and the new print designer. None of them is released after it closes. Each one keeps its window handle and its resources until the garbage collector happens to run. If the tool is used for a long session and these dialogs are opened again and again, resources build up and the app can slow down. Each dialog should be released as soon as the user is done with it.

In these handlers a form is created, in most of them event handlers are wired to it, and then it is shown with ShowDialog. A form shown with ShowDialog is only hidden when it closes. WinForms does not dispose it for you. So FrmPrintEpBarCode, FrmPrintIpBarCode, FrmSelItem, FrmModifyPrintNum, FrmDInStore, the stock form and the designer form all stay alive after they close. They keep their handles and controls, and they keep the delegates subscribed to this form, such as ExportData, SelectItem, AddItem and ModifyPrintNum. That is the cause of the buildup.

The simplest fix is to call Dispose right after ShowDialog returns and any results have been read. The FrmSelItem path has an early return when the result is not OK, so I have to dispose there too. On the OK path, iSelItemId must be read before Dispose. In the designer block, Dispose goes after the TopMost is restored.

A using block or try/finally would also dispose the form when an exception is thrown from ShowDialog or from the code after it. Here every dialog is already inside a try/catch, and I want to keep the existing structure. So I am using plain Dispose calls. I accept that a form is not disposed if an exception is thrown before it is reached.

A test should open and close each dialog and then check that the form's IsDisposed is true. In the selection dialog it should check both the cancel path and the OK path, and confirm the chosen item is still read correctly.